Several dasha views compute the start date of a selected antar or pratyantar period in the same way: they take the end of the preceding period, and fall back to the parent's predecessor when the selected period is the first. Each view carries its own copy of this long nested conditional. The copies have to agree exactly, and they are hard to read and easy to get wrong. I want one shared definition of "period start" that every view uses, so the dates shown stay consistent and any future fix lands in every view at once.

In this file two handlers build a start string inline. The antar-level one checks antrindex, then mdindex. The pratyantar-level one adds a third level on pantarindex. Each formats the previous period's end from column 1 as "dd-MM-yyyy" and returns "-" when every index is zero, because the first maha dasha's start is not stored. The same expression appears, with different variable names, in several other view files. None of the copies differ in logic today, but keeping them in sync depends on care alone.

I am moving this into a static helper next to the dasha-table code in AstroClass. It takes the maha, antar and pratyantar tables plus md, ad and an optional pd that defaults to 0. It picks the end of the period before at the deepest non-first level, or null when none exists, and returns "-" for null. A pd of 0 reproduces the two-level antar case, so one method serves both call shapes. That is simpler than keeping two overloads or a per-view helper. The other views in birthData.ContentViews switch to it as well. Some pass index1, index2 and index3 rather than mdindex, antrindex and pantarindex.

A test should pin these cases: all-zero indices give "-"; ad 0 with md > 0 gives the previous maha end; pd 0 with ad > 0 gives the previous antar end; pd > 0 gives the previous pratyantar end. The date format should also stay "dd-MM-yyyy".